Segments in the structural model cannot be used at all. Creating any segment (beam, column, wall and so on) fails at once, loading a document that contains segments fails, and reading or setting basic segment data also fails. That data covers alignment, angle, index, material, section, sub-parts, owner and the expanded state in the view. The segment should behave as an ordinary model object. It should keep its values, find its section again by name after loading, report its member kind from its category, and expose its rebar input and rebar context where it has them. It should also pass on change notifications for constraint and rebar data.

Right now every path into `STSegment` throws `ApplicationException`. Since the protected constructor throws, no derived segment can be built at all. `OnDeserialize` throws, so any document holding segments cannot be loaded. `ISectionElement.UpdateSectionName` throws too. So do the getters and setters of `AlignHorizontal`, `AlignVertical`, `Angle`, `Index`, `Material`, `Parts`, `Section`, `SectionName`, `STType`, `Owner`, `VMExplanded`, and the `IElementContainer.SubElements` view. The class declares backing fields for all of these, such as `_Parts`, `_section`, `_SectionName` and `_VMExplandedj`, so the accessors can simply read and write them.

The constructor should leave the segment in a usable state. That means giving it an empty `ControledObservableCollection<STSegment>` for `_Parts`. The setters stay plain assignments and raise nothing themselves. Notifications go through explicit `InvokePropertyChanged` overloads: one takes a `PropertyNotification` and one takes an `ISegmentNeedRebarProperty`. Both forward the value's `ToString()` to the string-based notifier. The wall code builds its notifications from `BaseStNeedRebarProperty` through `BaseStNeedRebarPropertyArgs` and hands them to `InvokePropertyChanged`. That now needs to resolve against these overloads.

`SectionName` holds the section's `HashKey`. `UpdateSectionName` writes that key, or null when there is no section. On deserialize I call the base first. If the document and its `Sections` exist and `_section` is still null, I take the first section that `CheckSectName` accepts. I could instead resolve the section lazily inside the `Section` getter, but that getter should stay a cheap field read. The document is at hand during deserialize anyway, so binding it there is simpler. After that, each part in `_Parts` gets `OnDeserialized(doc)`, so sub-parts bind to the same document.

For rebar, the other `ISTSegment` implementers gain an explicit `RebarInput`, so `STSegment` needs one as well. Not every segment carries rebar, so I cast to `INeedRebar` and return its `RInput`, or null, rather than making the member abstract. `GetContext<T>` likewise asks `INeedRebar.CreateRebarContext()` for a context and casts it `as T`. That gives null when the segment makes no context or the context is of another kind. The protected `CreateRebarContext<T>` helper builds a context through `Activator.CreateInstance` with the segment as the only argument. This fits contexts like `STBeamCRectContext`, whose constructor takes its owning beam. A context type without such a constructor would fail at runtime, so derived classes need to pair their context types carefully. I also add a `StType` override that maps the category to a member kind. Beam, Column and Brace map directly, Floor maps to Plate, Wall, IWall and WallBody map to Wall, and anything else maps to Others.

There are a few edge cases. The `Parts` setter can store null, so `SubElements` falls back to an empty `IElement` array and the deserialize loop checks `_Parts` before iterating. A null document, or a document without sections, leaves the section unbound instead of throwing. A section that was already set is never overwritten. If no section matches, `Section` stays null. Elsewhere, the wall's `Category` override now needs to name `RENLATIA.SydeTro.Category.WallBody` so that it matches the category type the switch uses.

Tests should pin down several things. A derived segment must construct without throwing and start with an empty, non-null `Parts` and an empty `SubElements`. Each simple property must return what was set. After `UpdateSectionName`, deserializing against a document whose sections include the matching key must bind `Section` again, and a document with no sections must leave it null. Parts must receive the document on deserialize. `StType` must follow each category mapping, including the default. `RebarInput` and `GetContext` must return null for a segment that does not need rebar.